Chart drawing code builds the brush for a fill in several places, and each place repeats the same choice: a linear gradient, a gradient shaped around the fill, or a plain solid color, all at some alpha. Some callers have a transparency percentage instead of an alpha. I want one shared way to get a fill's brush from either an alpha or a transparency, so every chart element renders fills consistently.

The module already has CreateFillBrushWithDepth for linear gradients and CreateGradientBrush for gradients that follow the fill's shape, with a mode that picks which shape size to use. What is missing is one entry point that reads the FillStructure and decides. When BrushType is LinearGradientBrush, GradientType 0 means linear, so it goes to CreateFillBrushWithDepth, and any other GradientType goes to CreateGradientBrush with the mode passed through. Any other BrushType becomes a SolidBrush of SolidColor at the given alpha. I am keeping the ByRef brush out-parameter that the existing helpers use rather than returning a Brush, so it fits in next to them.

The transparency overload converts with AxisRangeCalculator.TransparencyToAlpha. The parameter order has to differ from the alpha version, because both take two Integers and the fill, so otherwise the two overloads could not be told apart. That makes the order easy to get wrong at call sites, so the call sites probably still need a look once they switch to these helpers. A test should check that a solid fill gets its SolidColor at the right alpha, and that each GradientType ends up in the intended builder.